The computed-value collection in ModelView.Models uses the throwaway name `a` for every local: the id indexer's lookup result, the abbreviation indexer's hash, the out variable in `Remove`, and the event handler copy in `RaiseComputedValueChanged`. Anyone reading it has to work out each role from context. I want these locals to have descriptive names, with no change in behaviour.

Right now every local in this class is called `a`, and each means something different. In the id indexer it is the `ComputedValueHolder` found through `items.TryGetValue`. If that lookup gives null but `items.ContainsKey(id)` is still true, it becomes an empty holder, which is how callers tell a missing id from an empty value. In the abbreviation indexer it is the nullable `AbbreviationHash` from `IndicatorHelpers.GetIndicatorItem`. In `Remove` it is the unused out argument of `items.TryRemove`. In `RaiseComputedValueChanged` it is the copy of `ComputedValueChanged` that is null-checked before `Invoke`. The code works, but the shared name hides all of this. A related settings initializer has the same problem with `dateTime1`, `dateTime2` and `flag`, and it gets the same treatment.

I'll rename each local to match its role: `holder`, `hash`, `removed` and `handler`. I'm keeping the control flow exactly as it is, including the odd re-assignment to null after a failed `TryGetValue` and the copy of the handler into a local before the null check. Reshaping that logic into a `?.Invoke` call or a discard would be a separate change and riskier to review. Since only local names change, no public signature moves and callers need no edits. A test should confirm that the id indexer still returns null for an unknown id and a holder for a known one. It should also confirm that subscribers still receive `ComputedValueChanged`.